The test fixtures build their scene hierarchies by hand. Again and again they create a GameObject and then set its parent in a separate statement. This happens in the economy tests for the MP5 weapon, its model, the attachment parts and the cash HUD, and in several other fixtures. The repetition makes the setup code longer and noisier. It also makes it easy to forget the parenting step. Fixture code should create a named child under a given parent in one clear expression, using the helpers the shared scene utilities already provide.

Right now each fixture object is built in two steps. One statement calls new GameObject(name), and the next sets transform.parent. In the economy tests this pattern appears for the "MP5" gun under the player prefab and for "MP5 Model" under "Graphics". It also appears for each OPTIC part under Arena.Assets, and in CashHud for "CashTexts", "GuiCash" and the two GUIText objects "Cash" and "CashShadow", whose parents are set in a chained assignment. The MainMenu, Arena, Hud and Effects fixtures repeat the same pattern. Scene.Add<T>(parent, name) is already used, for example in the HUD fixture, so the shared helpers are the obvious place to turn this into one call.

I will use Scene.Child(parent, name), which returns a Transform, and call .gameObject where a GameObject is needed. Where the object exists only to carry a component, I will use Scene.Add<T>(parent, name). That turns the CashHud text pair into a single declaration. I am keeping the rest of each fixture the same: the names, the component order, and the separate AddComponent calls on the returned objects. The only question is whether Child sets anything besides the name and the parent. I will check that it doesn't reset local position or do anything else the old code didn't do. Some callers rely on default transforms and later set localPosition themselves. The bare new GameObject(name) inside the optics loop, which is parented to the model, can stay as it is.

No new behaviour is wanted, so no new test is needed. The existing economy, HUD, menu and effects tests should pass unchanged. That confirms the lookups by name, such as prefab.Find("Graphics") and Arena.Entities.Find("GUI"), still resolve and the hierarchy matches.